When the gateway throttles an upload with a 429, content and media uploads fail outright, and large batch runs break partway through. Throttled uploads should be retried so the batch completes. Other errors, such as a 500, should still fail right away and not be retried.

Today GetUploader and GetMediaUploader each build a plain BatchApiClient from the auth client, the project id (ProjectId or MediaProjectId) and CallbackUrl, then set ApiClientUid and ApiGatewayUrl. That client does one attempt per UploadFile call, so a throttling response goes straight back to the caller as a failure. Both factory methods are declared as returning BatchApiClient and are virtual, so callers and overrides depend on that type. The least disruptive fix is a subclass, ResilientApiClient, that retries on throttling only. The factories can then return it without changing their signatures or any call site. Adding retry logic at each caller would spread the same loop everywhere.

ResilientApiClient takes the same constructor arguments and properties as BatchApiClient. Its retry path should react to throttling only and let everything else through. A test should have a local listener answer 429 and then 200 and check that the upload succeeds. It should also have the listener answer 500 once and check that the upload fails with something other than ThrottlingException.